The alarm/DO checkbox on the frmCL212 form is named `cKDO`, with an odd capital K. That breaks the `ck` prefix the other checkboxes presumably use, and it makes lookups by name easy to mistype. The control should be consistently named `ckDO`. The UI tests that press it by name should keep working.

The checkbox in panelDO is declared, created and added to the panel as `cKDO`. Its Name property is "cKDO" and its CheckStateChanged handler is `cKDO_CheckStateChanged`. The form sets `cKDO.Checked` from the alarm status, and from powerOnBit or safeBit depending on whether rdo_PO or rdo_SA is selected. The test file finds the control by its string name via `Dialogs.Press(f, "cKDO")`, so a rename is more than a compile-time matter: a stale string would only fail when the test runs.

I'm renaming the field, the Name property and the handler to `ckDO`/`ckDO_CheckStateChanged` everywhere in the form. I'm also updating both `Dialogs.Press` calls in the test. The handler method's own definition must be renamed too, or the designer wiring won't compile; I still need to check that. I should also search for other string references to "cKDO", for example in resources or other tests. The test should still confirm that pressing the checkbox before and after btnPowerOn resolves the control by its new name.